Search queries in the ErpWeb.Services.Models classes come out malformed. The session ID is opened as a quoted string but never closed, so the database rejects the query or misreads the filters. Search should produce valid SQL whether or not any filter values are set.

Search() currently builds "SELECT * FROM " + SysDataSP + " ('" followed by the user entry ID, "','", and then the session ID value. Nothing ends that last literal. If no filters are set, the statement ends inside an open string. If EntryID_1 or any other filter is set, its ",@EntryID_1='..." fragment is pulled into the session ID literal. Either way the SQL is wrong.

The fix is to close the literal right after Utils.GetSessionValue(Sessions.SessionID). I prefer that to putting a quote at the front of every optional filter fragment, because the case with no filters would still stay broken. The same missing quote is repeated across many model classes, in EXEC, WHERE and function-call forms. Each one needs the same one-spot fix. While I am there, I should check whether each filter fragment closes its own quote, and where the argument list's parenthesis is closed. A test should cover two cases. With no filters set, the session value must be followed by exactly one closing quote. With EntryID_1 set, the quote must come before the ",@EntryID_1=" fragment.